In the spatial model parameter values dialog, a parameter's "..." button is meant to open the parameter dialog, but nothing opens it for the clicked parameter. The user cannot pick a value type or get a checked value back into the parameter's box. A features input also needs a way to name a query and have that query's recordset used when the model runs. Separately, on submit, features inputs have their text parsed as a plain typed value, while geometry inputs are skipped. It should be the other way round: only recordset inputs keep their text as a display value.

Today the submit path walks each binding and, for an InputParameter, converts the box text through DataValidator.GetPreferredType. It skips that conversion when the parameter supports SpatialModelerType.GeometryValue or its OperatorName is "Features Input". The comment says those inputs hold an object kept in gRecodsetDictionary. That pairing is wrong. What sits in the dictionary is a recordset, which belongs to inputs that take features, not geometry. So a geometry value never gets parsed, and a Features input's display text gets fed to the type parser. I am switching the test to SpatialModelerType.Features and fixing the comment to match.

The missing piece is a handler that opens ParameterDialog for a clicked parameter. ParameterClickCommand already hands over an object array: the value TextBox first, then the InputParameter. I will take those two items and pass the whole array to vm.ParamVM.SelectedParameterData, because the parameter dialog's view model reads the parameter from there. I then create the dialog with this window as owner. The order of the next two steps matters. The view model clears a value that does not fit a newly chosen type; the tests show a negative number cleared when switching to Unsigned. So I first select the preferred type in supportedTypesComboBox, which pushes it to the view model through ParameterTypeSelectedCommand. Only then do I set PortValue from the box text, so the value is checked against the type already in force. The preferred type comes from the same GetPreferredType call the submit uses, so the dialog opens on the type the text already fits best.

If ShowDialog does not return true, I return false and leave the box alone. On OK I write PortValue back into the box. For a recordset input, meaning one that supports Features or the "Features Input" operator, the same test as the submit, the value is a query name. I resolve it through the GeoMedia document's QueryFolder, cast to the PDBPipe QueryFolder, and only when vm.GeoApp is set. The search is case-insensitive on the trimmed name. It checks a folder's own Queries first, then goes depth first into QuerySubFolders, and returns the first match's Recordset.

If no query matches, the name is blank, or there is no application, I remove the parameter's entry from gRecodsetDictionary instead of leaving a stale recordset. Otherwise an earlier choice would silently survive a change of name. I considered parsing the query name on submit instead, but the submit already expects the recordset to be waiting in the dictionary. Resolving it when the user confirms keeps the submit simple, and the box's text stays a pure display value.

The handler still has to be hooked to the view model's request to show the parameter dialog. I need to check where the window subscribes to its other view model events and make sure the return value is what the view model expects. The explorer's run-model path opens this parameters dialog through its own ParametersDialogRequested event, so this dialog now has a second entry point that should behave the same.

For tests, the view model side is what I can pin without WPF. It should cover four cases: a picked type plus a valid value enables OK and closes with true; a value outside the type disables OK; a type change clears a value that no longer fits; Boolean text falls back to "False". The recordset lookup is worth a test too if query folders can be faked: a nested folder match, case folding, trimming, and a miss clearing the dictionary entry.